Logged data files stop growing after the first row whenever the sampling interval does not divide 1000 ms exactly, such as 300 ms. Saving should still produce roughly one row per second for any interval, instead of silently dropping everything after the first row.

Right now a row is written only when _Tempo - _TempoA equals exactly 1000, or when _PrimeiraEscrita is set on the first call after Iniciar. With a 300 ms interval the clock runs 0, 300, 600, 900, 1200, so the difference steps past 1000 without ever equaling it, and nothing after the first row is written. Exact equality on floats is also fragile, because accumulated rounding could miss 1000 even for intervals that divide it. Rows built in between are discarded either way, and their values are still cleared afterward.

I'm changing the test to "at least 1000 ms" and leaving the rest as it is. _TempoA is still set to the time of the row that gets written, so with 300 ms the written times become 0, 1200, 2400, and so on. That spacing drifts above one second. Setting _TempoA += 1000 instead would fix the drift, but it would let rows bunch up after a long gap, so I'm keeping the simpler rule. The comment needs to say the new rule.

A test should run intervals of 300, 500 and 1000 ms and check that each written timestamp is the first sample at least 1000 ms after the previously written one. A 1000 ms interval should still write every row.